The DataLocation attributes on the folder model give the artifact type as a bare number, 9, on the parent folder, inheritance flag, created/modified by and on, and permissions properties. Other service models do the same, with 26 for search containers and 32 for resource servers. These magic numbers say nothing about which artifact type they mean. They are easy to mistype and hard to check in review. The artifact type in these mappings should be expressed through the ArtifactType enumeration, so a reader sees at once which type each field belongs to. The mapped values must stay exactly as they are today.

Every DataLocation attribute on the folder model currently passes the literal 9 as its artifact type argument. That covers ParentFolder, AccessControlListIsInherited, the SystemCreatedBy and SystemLastModifiedBy pairs (ArtifactID and Name), SystemCreatedOn, SystemLastModifiedOn, and Permissions. Nothing in the attribute says that 9 means Folder. The search container and resource server models have the same pattern with 26 and 32. The mapping works, but anyone auditing it has to know the number table by heart. A wrong digit would compile and fail quietly at runtime.

The fix I want is to replace each literal with a cast from the ArtifactType enumeration, here (int)ArtifactType.Folder. The attribute constructor takes an int, and I don't want to change its signature. If I added an overload that takes ArtifactType, it would touch every caller and every reflection consumer of the attribute. A cast in an attribute argument is still a compile-time constant, so it is legal there, and the compiled metadata stays identical. This only holds if ArtifactType.Folder is actually 9 in the enumeration. The same goes for SearchContainer being 26 and ResourceServer being 32. I need to confirm all three values in the enum definition before relying on the swap, because a mismatch would silently remap fields. I also need to check that ArtifactType resolves in this file's namespace without an extra using directive. That needs a look at the file's usings.

The other arguments stay exactly as they are: table names, column names, field types, and the "ArtifactID"/"Name" sub-field names. That includes the ArtifactGuid overload on the resource server models, where the artifact type sits in a different argument position. The same substitution belongs in the search container and the two resource server models, and probably anywhere else a bare artifact-type number is passed to DataLocation. I'll search for the remaining literals so none are missed. Numbers that mean something else in the same position, if any exist, must be left alone.

A test should pin down that behaviour is unchanged. For each affected model, reflect over the DataLocation attributes and assert that the artifact type value equals the expected integer: 9 for folder properties, 26 for search container, and 32 for resource server. That catches any enum value that doesn't match the old literal. Existing read paths for folders should keep returning the same parent, user refs, dates and permissions.